The About dialog of the history client always shows the version and build date of the shared UI library, whatever application opens it. Each hosting application should show its own file's product version and build date, so users can tell which build they are running.

Right now the HCAboutDialog constructor takes assemblyPath from Assembly.GetExecutingAssembly(), which is always this UI assembly. The version text reads "<AF version>, <product version>", and the build date comes from the same path. So every host shows the UI library's numbers. The fix is to read the path of the assembly that called the constructor, Assembly.GetCallingAssembly(). I prefer that to GetEntryAssembly, because the entry assembly can be a test runner or some other host process and not the application that opened the dialog. The call has to stay directly in the constructor. If it moves into a helper, the "caller" becomes the UI assembly again. For the same reason, a dialog built from inside the UI assembly will still show the library's details.

The comment describing where the version comes from needs rewording. The About test also has to change. It should expect the AF part from the assembly of zalleDorGlobalFunctions. It should expect the product part from FileVersionInfo of the test assembly's file, since that assembly is the caller there, and no longer from the UI assembly's attributes.